Three cat behaviours are broken. A cat hanging still on a handle bar never starts its idle pull-up or ear scratch, however long it waits. A cat that is flailing in the air ignores the let-go and jump buttons until the flail runs out, so the player waits several seconds for a pose. And after a cat turns into a ball and is flung, the ball cannot hand a cat back onto the next bar it hits. All three should work, so that hanging looks alive and controls respond at once.

The idle logic in CatControllerScript resets lastMovementTime to Time.fixedTime at the end of the hanging branch, outside the block that starts a pull-up or ear scratch. That reset runs every physics step, so the idle timer never builds up and the roll never fires. The fix is to move the reset inside the block, right after catAction is set to the chosen idle action. The clock then restarts only when an idle action actually begins, and it keeps counting while the cat just hangs.

The free-air check lets a new pose start when catAction is null, has ended, or has the action None. I can find nothing that ever creates a None action, so that third test is probably dead, and a running flail blocks the let-go and jump poses. I am replacing None with Flail in that check. A flail is the cat's default panic, and the player's input should override it. Celebrate or a ball should still be allowed to finish. With nothing left that uses None, I am dropping it from CatActions. The ragdoll theory row that requests None has to request something real, so it becomes Ball, still expecting Ragdoll. The jump test stops waiting out the action. Instead it sets a flail on the cat, presses let-go, and expects StretchOut within two frames.

On the ball path, the cat builds a FlingBall, flings it, and destroys itself. flingyCatsController.DidTap is probably left set from the tap that caused the fling. I clear it before the cat is destroyed. My guess is that a stale tap stops the ball's cat from connecting to the next bar, but I still need to check how the bar collision reads DidTap. The existing fling test gets an extension: spawn a second bar, touch the ball against its collider with the ball's velocity, and after three frames expect that bar's catControllerScript to be set with hasConnectedToHandleBar true.

The idle test needs to be deterministic. I seed Random with InitState(1), grab a bar, raise the front arm, and wait up to 60 seconds for either Pullup or ArmScratch. It then asserts the action is one of the two and that Time.time is past 10, so the action cannot have fired straight away. I also want the AI-cat test to build the speech canvas and assert EngineHost.Errors is empty, so that a Courage3RescueCat speaking "HELP!" does not quietly log errors.